The daily mission screen cannot be driven to its achievements tab in the out-of-game test scene. In the game, flicking the banner switches from daily missions to achievements, but in the built scene the banner scroller's selector and its scroll view are unrelated objects, so a drag on the banner changes nothing. The achievement icons and the reward info dialog's list also have no filled slots. I want a test to flick the banner, reach the achievements list, open and close a row's info, and receive all, with no errors logged.

The start builds each screen from its script type. It adds the component to a fresh object, and at the end of that step it rewires shared fields: for each entry in s_Shared, it replaces a field's blank with the object at another path and destroys the blank. After that it adds parts to components by type name and by field path, and then fills lists to their fixed sizes. So shares run before any parts exist, and a share can only point a field at an object of the field's own type, taken directly from the shared path.

For the banner, cDailyMissionBannerScrollerCtrl holds an m_ScrollRect and an m_ScrollSelector. The flick probably arrives at the ScrollRect object, and the selector probably reads its own m_ScrollRect to decide the page. Right now each of these is its own blank, so the drag lands on a scroll view that has no selector, and the selector watches a different scroll view. As the game lays it out, the selector sits on the scroll view's object and refers back to it.

My plan has three parts. First, give the banner's m_ScrollRect a ScrollSelector part, so the scroll view's object carries one. Second, add two shares under SQ_DailyMissionCtrl. One points the banner scroller's m_ScrollSelector at that part. The other points the selector's m_ScrollRect at the banner's scroll rect. Neither works with the share code as it stands. The first needs a ScrollSelector but the shared path reaches a ScrollRect, so when the shared object is not an instance of the field type, the share has to take the component of the field's type from the shared object's GameObject. And the part only exists once parts are added, so the share loop has to move after the parts and after FillLists. I considered pointing the share directly at a path into the part, but no script field names the part, so looking it up by component type on the shared object is the simplest approach. It also leaves the existing shares for SQ_GachaCtrl and SQ_QuestPageCtrl behaving as before, because there the types already match.

Order within the entry matters. The second share reaches its holder through m_BannerScrollerCtrl.m_ScrollSelector, which must already be the rewired selector. Otherwise it would fix up the blank that is about to be destroyed. So the selector share comes first. The blank each field held is deactivated, detached and destroyed. For the second share, that blank is the ScrollRect the part was given when it was added, which is now redundant. If GetComponent found nothing, the field would be set to null. That can only happen if the part is missing, and moving the loop after the parts is what rules it out.

The achievements path also needs fixed sizes. cDailyMissionResourceManager gets m_AchievementIconSprites with 2 entries next to its mission icons. cDailyMissionRewardInfoDialogCtrl gets m_ContentList with 6 entries, so a row's info dialog has slots for rewards such as "S:5;G:10". The existing daily mission test's achievement list answer probably needs to move to the achievements/awards shape as well.

The test should open the daily mission screen on DAILY_MISSION, find the active cDailyMissionBannerCtrl, drag it left, release, and then wait until CurrentTabCategory is ACHIEVEMENT with three achievement rows and no logged errors. After that it should open and close a row's info, and check that receive-all posts only the ids that are reached and not yet received. It should also check that one refusal from the server brings the error dialog back to the list.